The restore check in SaveDataMgmtDialog uses a local flag whose name misspells "character" and breaks the method's camelCase convention. The name should be spelled correctly so the code reads cleanly and searches for "Character" find it, with no change in behaviour.

The method returns early while _isLoadingData is set. Otherwise, if PridaRix.JDGameData.GetCharCount() is above zero, it walks character slots 1 through maxCharCount (4). It skips slots with no data. When a character's level is 5 or higher, it sets a boolean and breaks out of the loop. If the boolean is set, it calls ErrorPopup.ShowNeedNotRestore() and returns. The boolean is named hasLevel5charater, which misspells "character" and leaves the C lowercase. That makes it harder to read and to grep for.

I'll rename it to hasLevel5Character at its declaration, its assignment in the loop and its use in the if. It is a local variable, so nothing outside this method refers to it, and no other file needs to change. The loop bounds, the level >= 5 comparison and the popup call stay exactly as they are. No new test is needed, since behaviour doesn't change. If a test for this path already exists, it should still pass: a level-5 character in slots 1–4 blocks the restore and shows the popup.